ReceiveData always returns a 129-byte list padded with zeros, whatever was actually received. Callers can't tell how much arrived, or whether the panel closed the connection. They should get only the bytes actually read, and an empty list when the connection closes.

Right now ReceiveData allocates a MAX_RECEIVE_DATA_LENGTH buffer, calls DataStream.Read once, and ignores the return value. It then returns the whole buffer. Unread slots stay zero and decode as NUL characters. When the panel closes the connection, Read returns 0, and the caller still gets a full list of zeros that looks like an ordinary empty reply. So a closed connection is indistinguishable from silence, and a caller polling for a reply may loop forever. I capture the count Read returns and hand back only that many bytes with Take(read). On close that yields an empty list.

Matching with Contains still works, because the trailing NULs never carried meaning. Still, any caller that indexes into the list assuming 129 entries, or checks Count, probably needs a look. The logger call still receives the full zero-padded buffer, which I leave alone. A test should feed a stream that returns a short read and assert the exact length. It should also feed one at end of stream and assert an empty list.